The context-menu checks in namespace V50 no longer compile. `RuntimeProperties.Instance.IsIOSSharedLocation` and `IsAssignOrManageObjectPropertiesEnabled` are no longer plain booleans, so using them directly as conditions fails. The menu's enable logic for editing transforms and custom properties must keep behaving exactly as before.

The lambdas added to `contextMenuCheckOptions` read two runtime properties as if they were bools. One is `IsIOSSharedLocation`, which makes the CAN_EDIT_TRANSFORM check return false early. The other is `IsAssignOrManageObjectPropertiesEnabled`, which is combined with `TreeModel.CountSelected > 0` for CAN_EDIT_CUSTOM_PROPS. These properties now appear to be wrapper objects that expose a `.Value`. The same shift shows up with `RuntimePropertiesShared.IsTablet.Value` elsewhere. So a bare reference no longer works in a condition.

The smallest fix that keeps behaviour the same is to read `.Value` at each use, just as the other call sites do. I don't want to add an implicit bool conversion on the wrapper, because that would hide where the value is read. The lambdas run each time the menu is checked, so they read the current value every time, which is what we want. I still need to look through the rest of this file for other bare uses of these properties. A test should confirm two things. The transform option is disabled on the iOS shared location. Custom props are enabled only when the flag is set and something is selected.